Several registry user-management actions misbehave. Removing a manager assignment from a unit fails: the user is identified by SID text, yet it is handled as a number. When that action fails, the caller cannot tell, because the response is not marked as an error. Loading the employee list breaks when an employee has no role. A multi-step write that runs in a transaction can be run by any signed-in user. It should be limited to registry administrators, and everyone else should get a clear refusal.

The delete from REJESTRY_KIEROWNICY matches ID_PRACOWNIKA through a subselect on REJESTRY_UZYTKOWNICY where sid equals the parameter. The parameter is declared FbDbType.BigInt, but idUzytkownika is a SID string. The type has to be Text, the same as the other delete by sid. In the catch block, only Wynik1 gets the exception text, so Odpowiedz keeps whatever it held before. Elsewhere "!" marks failure, so I set Odpowiedz to "!" there. That lets the front end react to the error.

In the employee list, Id_Rola and Nazwa_Rola come from columns 3 and 4 through reader.GetString. That throws when the value is NULL, which probably happens for an employee without a role, likely from an outer join. I switch these to GetValue(...).ToString(), as Text already does. A NULL then becomes an empty string and the whole list no longer fails. Id still uses GetString(2), and the JednostkiPracownika filter compares against that same column. A SID should always be present, so I leave those alone.

For the transactional write, I check CzyAdministratorRejestrow(c) right after c.Open() and before BeginTransaction. A refused request then never opens a transaction that would need rolling back. It returns Odpowiedz "!" and the message "Brak uprawnień administratora rejestrów", the same check and wording used for deleting users. Tests should cover these cases. Deleting a manager by SID removes the row. A forced failure returns "!". An employee with a NULL role appears with empty role fields. A non-administrator calling the transactional write gets the refusal and nothing is written.